The web API client for the marine work-and-rest endpoints is loosely typed. Several methods take `object` and return `Task<object>`. These are the calls for drill hours in a date range, drills between dates, illness reports, importing a drill, and saving medical leave. Callers get no compile-time help. They have to cast or re-deserialize the results and can pass any shape as a request. The interface and client should declare the real request and response model types for these endpoints. Mismatches then surface at build time, and consumers can use results directly, as is being done for the other API clients.

Right now each of these service methods hands its request straight to `PostAsJSon`, and almost all of them instantiate it as `<object, object>`. The exception is `SaveImportDrill`, which already returns `UpdateResponse<bool>` but still takes an `object` request. So `GetDrillHoursBetweenDateRange`, `GetDrillsBetweenDates`, `GetIllnessReports` and `SaveMedicalLeave` all hand back a bare `object`. Callers probably either cast it, which fails at runtime, or round-trip it through the serializer to get a usable model. The request side takes anything at all, so a caller can send the wrong DTO and nothing catches it until the server rejects it or silently binds nulls.

The fix is to give `PostAsJSon` concrete type arguments and update the method signatures to match. The JSON helper already supports generic response and request types, so typing the signatures is enough. No converter or mapping layer is needed. I'll use these types:
- `GetDrillHoursBetweenDateRange` returns `List<RemoveDrillHoursResponse>`.
- `GetDrillsBetweenDates` takes `WorkAndRestDrillsRequest` and returns `List<WorkAndRestDrillResponse>`.
- `GetIllnessReports` and `SaveMedicalLeave` both take `DrillHourRequest` and return `IllnessReportSummary`.
- `SaveImportDrill` takes `SaveImportDrillRequest` and keeps its `UpdateResponse<bool>` result.

These models live under the hazardous-occurrences contracts and the marine work-and-rest model namespaces, so the file needs those usings plus `System.Collections.Generic`.

I'm deliberately leaving `GetDrillHoursBetweenDateRange`'s request as `object` for now. I'm also leaving `SaveRemovedDrillHoursWithReason` untouched. I should only tighten a type where I'm confident of the DTO the server binds, and guessing wrong would break a working call. Those can follow once confirmed. The same reasoning applies to the parallel work on the voyage and crew HOB clients, where some methods stay `object` too.

The interface has to change in lockstep. Its signatures for these five methods must match the implementation exactly, or the class won't compile. Every call site that passed an anonymous object or a differently typed model must now construct the proper request type. Any caller that cast the `object` result should drop the cast. I still need to search for all usages, including any mocks or test doubles implementing the interface, since those will fail to build until updated. One thing to verify is that the server actually returns a JSON array for the two list endpoints. If it sometimes returns null or an empty body, deserialization into `List<T>` should give null or an empty list rather than throwing, and callers should handle both.

A test should pin down the deserialization contract. With a stubbed HTTP handler returning representative JSON, `GetDrillsBetweenDates` should yield populated `WorkAndRestDrillResponse` items. `GetIllnessReports` and `SaveMedicalLeave` should yield an `IllnessReportSummary` with the expected fields. The request body serialized from `WorkAndRestDrillsRequest`, `DrillHourRequest` and `SaveImportDrillRequest` should carry the property names the endpoint expects, and each call should post to its same `api/v1/SSMarineWorkAndRestAPI/...` route as before.